When a moderator kicks a player with a message that contains curly braces, such as "Be nice to the others {all}", the kick panel should show that text exactly as written. Players need to read the moderator's actual words, with the braces kept as plain text and not treated as anything else.

The kick message is sent by the moderator in CTSKickCommand and shows up in goKickMessage on PanelKickMessage. Today the test only covers plain text. I suspect the client passes the message through a format call such as string.Format, or through a localization template, on its way to the panel. In that case a literal brace either throws a FormatException or has its content substituted, and the panel then stays empty or shows damaged text. I still need to read the kick handling path to confirm where this happens. The fix is to pass the message text as an argument and never use it as a format string. Escaping the braces would only paper over the problem. Any other place where server text is used as a format string probably needs the same care.

The test should use a message that contains a brace pair, "{all}". It should check that the panel shows the message verbatim, with the braces still there. The step that follows should also keep working: clicking goReloadGameButton still brings the player back into the GAME scene with their character.